The sale cost report and the sale detail statistics report each repeat their own loop to list order rows per client and attach per-order sums to some columns. The shared base routine for key rows should handle those per-row sums itself, so both reports produce the same figures as today from one code path and stay consistent.

Today `ListKeyRows` in `frmRptBase` only copies each query row's values into `Reportdt`. `frmRptSaleCost` and `frmSaleDtlTj` each rebuild that same loop so they can fill extra columns per row. They do this by running a `RptSum` query keyed on the row's `SelfNumber`. Besides their queries, the two loops differ in one way. The cost form adds each sum to the column's current value through `MayBeNullToDbl`, so a column listed twice in `costCols` ends up with both sums. The detail form overwrites the column with the sum. I'll extend `ListKeyRows` with two optional parallel arrays, column names and sum queries, and use the adding behaviour. Existing callers that pass neither keep working as they do now. A per-row overridable hook would also work, but both callers already hold parallel arrays, so plain parameters are simpler.

The detail form's class columns are not in its order query, so they probably start as DBNull. Adding to them should give just the sum, but only if `MayBeNullToDbl` turns DBNull into zero, which I still need to check. If `dtlCols` ever names a column twice, it would now hold both sums instead of only the last one, so I need to check that list too. The arrays must match in length. The order query must return `SelfNumber`. Tests should confirm that the cost and detail report totals match what they produce now, and that a report passing no sums is unchanged.